The clan tests tap screen buttons after fixed waits, such as running the player loop for a second before starting a race from the garage. Screens ignore taps until their server answer arrives, so these waits are fragile. Taps should happen only once each screen actually accepts input.

Right now the screen lookup helper in ClanTests waits 0.3 seconds and returns the component. StartRaceFromTheGarage runs the loop for one second before OpenItemShop and again before StartRace. The practice-race loop also runs one second before each OnRaceInfo. These are timing guesses. A screen's buttons only take taps once its server answer has come in, which the screen records in its private enableClick field. If that answer is slow, the tap is lost. If it is fast, the wait is wasted time.

I plan to wait on the real condition instead, through Host.Ready. In the screen helper I check by reflection whether T has a non-public instance enableClick field, and only then wait on it. Screens without that field are returned as before. In the garage, Ready(garage) replaces both one-second runs, so the wait before each OnRaceInfo in the practice loop can go. Host.Ready probably needs to handle both the form with no field name and the form that takes one, and it should time out with an assertion rather than hang. A test should confirm that the practice race still starts twice at 70 and 75 seconds without the fixed sleeps.